The beast spawn code in BeastCarnaxJr, BeastKartherax and BeastMantis casts a Vector2 spawn position to Vector3 before passing it to ParentObjectToLoader. The cast is noise. These calls should read cleanly, passing the position as is, with the same placement.

Each of these beasts gets a Vector2 from MapManager.instance.GetSpawnLocalPosition and then passes it to MapManager.instance.ParentObjectToLoader with an explicit (Vector3) cast. Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero, so the explicit cast probably adds nothing. It clutters three near-identical call sites: the Carnax Jr beam on the Highest loader, and the Kartherax squidling and Mantis egg on the Gizmo loader. I'd rather drop the cast than widen the local variables to Vector3, because GetSpawnLocalPosition returns a Vector2 and the locals are typed to match.

One thing still needs a check. If ParentObjectToLoader has an overload that takes a Vector2, or any other overload that could bind to it, then removing the cast may select a different method. I'll confirm its signature before I edit. After the edit, the three spawns should still appear at the same position, with z at zero. Placement and facing stay the same, since PlaceAtDistanceFromBeast and FaceAwayFromBeast are not touched.